The guild member details page no longer builds against the current shared social and network protocol code. The `SocialPlayerData` reference is ambiguous, and the rank enum has no `NotAMember` value anymore. It needs to compile again, and members who hold a real rank should still get their localized rank label.

Right now the file imports both the guild server-messages namespace and the social namespace, and refers to `SocialPlayerData` without qualification. With the current code that name probably resolves ambiguously or to the wrong type. The override of `SetData` also compares `entry.MemberRank` against `eGuildMemberRank.NotAMember`, and that member no longer exists in the enum.

I'll drop the guild server-messages import and fully qualify the parameter as `Assets.Scripts.Social.SocialPlayerData`. That matches the base class signature and the other social UI classes being updated the same way. I'll compare against `eGuildMemberRank.None` instead. This keeps the "greater than the lowest value" check, so the label is still built as "Guild.Member.Rank." plus the enum name.

It still needs a look whether `None` sits in the same ordinal position that `NotAMember` had. The existing rank localization keys may also need renaming to match the new enum names. A test should check two things: a non-member shows no rank label, and each real rank shows its localized string.